In the S0822S_D_2_C1101 grid, a row that is both first and final, such as a one-row grid, only gets the first-row key moves. The final-row moves for Down and forward Tab never happen there, and the final-row Tab handling is never reached at all. Both sets of moves should apply.

In the S0822S_D_2_C1101 branch the key handling is one chain. It runs GetIsFirstRow(), then else if GetIsFinalRow() for the Down key, then a second else if GetIsFinalRow() for non-Shift Tab. When the first test matches, the final-row tests are skipped. The second GetIsFinalRow() test repeats the condition of the one before it, so it can never run, and final-row Tab is dead code for every row. The comment even describes the first-wins behaviour as if it were intended.

I'll turn each test into its own if, so the first-row block and both final-row blocks each get checked. I'll also reword the comment. I prefer this to merging the two final-row blocks because it is the smallest change and keeps each block's key checks as they are. The first-row checks look at Shift and other keys, and the final-row checks look at Down and non-Shift Tab. They probably don't match the same keystroke, but I should confirm that no key sets e_.Handled in two blocks with clashing moves. Tests should cover a one-row grid (Down and Tab reach the final-row behaviour, Shift and Up keep the first-row behaviour) and Tab on the last row of a multi-row grid.